The nested interpreter and renderer classes inside SPMetadataInterpreter derive from several differently named bases. Some of those names are unclear or misspelled. This makes the shared interpretation contract hard to follow and to extend. Every interpreter, renderer and helper should derive from one common abstract base, so they all share a single, consistently named hierarchy.

Right now SPContentTypeRenderer, SPExternalDataRenderer and the abstract SPMetadataRenderer implement ISPMetadataInterpreteHelper. Their sibling nested types elsewhere in SPMetadataInterpreter derive from FieldInterpreterBase, InterpretTaskBase, SPMetadataSubInterpreter, SPMetadataInterpretor or an unclearly named T0ISr. InterpreterBase already exists as a private abstract nested class with the abstract InterpretAsync. It is the natural single root, so I point these three renderers at it rather than inventing yet another name. I also make InterpreterBase partial, so that members the older bases supplied can live beside it in other files.

Changing an interface implementation into a class base matters. The renderers must now satisfy the abstract InterpretAsync, and their constructors, such as SPExternalDataRenderer's (SPFieldCache, SPMetadataInterpreter), need a matching base constructor. I still need to check both of those. I also need to find any callers that cast to or store ISPMetadataInterpreteHelper and update them, and decide whether that interface and the other old bases can go. Tests should confirm that every renderer still produces the same results through the common base.